The code that looks up device addresses from panel channel strings uses cryptic one-letter locals like `d`, and nearby code uses `da` and `drrs`. This makes the lookup hard to follow. Rename these locals to descriptive names. Behavior must stay exactly the same.

In this loop, `totalPanelChannel` splits into two parts. Everything but the last character goes into a local named `d`, and the last character goes into `channel`, which the switch reads. `d` is then passed as the `@deviceaddress` parameter to the applicationinfo query that fills `primaryDevice`. The trailing comment already says "get the device address", so the variable name should say it too. I'll call it `deviceAddress`. I'm not making broader changes, because the goal is readability with no change in behavior. I'll keep the lowercase camel case so it doesn't collide with the `DeviceAddress` name used in the other class. I still need to check that no other local in this method is already called `deviceAddress`.

The same cleanup belongs in the companion classes. There, `da` becomes `applicationInfo` and `drrs` becomes `channelAliasRows`, each updated at every place it is used. Nothing observable changes. A test only needs to confirm that a given panel channel string still queries the same device address and produces the same channel alias output as before.